The preset designer holds every preset group and column in the venue, but the rest of the program cannot reach presets through it. Anything that wants to find a preset by key, recall one, work out a preset's index or id, ask whether a state variable or node is in any preset, open the designer on a group or column, or hear when a preset or group is renamed has nothing backed by the designer's groups. The designer should serve as the program's preset service, with presets read-only while the system is online, so lookups, recall and notifications act on the real groups.

Today PresetConfigurationViewModel is a Caliburn Screen that implements IPresetConfigurationViewModel and IPresetVenueXMLReadWrite. It keeps the groups in _groups, builds keys through the injected IRalrarexPresetKeyFactory, wires the block view model's static Events and NameChangedCheck, and reads and writes the venue XML. Nothing registers it with PresetServiceProvider, so code that asks the provider for presets does not reach these groups. Since the designer already owns every group and column, the plan is to have it implement IRalrarexPresetService itself and set it as PresetServiceProvider.Instance in the constructor, rather than build a separate service that would need its own copy of, or reference to, the group list.

The provider holds a single instance. A second designer, for example one built by another kernel, has to replace the first, so I call PresetServiceProvider.ResetToDefault() before assigning this. Deciding whether presets can be edited requires knowing the workflow mode, so I inject IStateMachine. IsOnline checks MainWorkflow.Online, IsReadonly returns IsOnline, and CanShowConfigParameterPresets is its negation. The constructor signature changes as a result. The container probably resolves the new argument on its own, but any code or test that calls the constructor directly needs updating, and I still need to check for such callers.

Most of the service is lookups over the groups. FindPresetForKey asks each group for GetColumnWithKey and takes the first match. FindPresetBlock compares group keys. FindPresetSV returns the group's PresetSV. FindPresetField looks through the preset's IncludedPresetFields for the SV key. SVInAnyPreset uses IsSVPresentInBlock. For indices I flatten every preset with its group, group by group in order. PresetIndexForKey is the position in that flat list, and FindGroupAndColumnFromId reverses it, returning null when the id is negative or not less than the count. RecallPreset casts the found column to PresetConfigColumnViewModel and calls RecallPresetValues, so an unknown key does nothing. The triplets list comes from the same flattening. NodeHasSVsInAnyPreset resolves each parameter row's node through NodeCollectionManager and skips nodes it cannot find. The key generators delegate to the injected factory. The legacy XML path goes through RalrarexPresetKeyFactory.Instance, probably because the factory interface has no legacy method.

Subscriptions are kept in plain lists. Handlers that care about a specific key are stored as tuples. Because Tuple compares by value, Unsubscribe with the same handler and key removes the entry. Notifications iterate over a ToList copy, so a handler that unsubscribes while being notified does not break the loop. A group rename reaches the handlers keyed to that group and every all-changes handler. A preset rename has to be caught where it happens, so I subscribe to the static PresetConfigColumnViewModel.ColumnUpdated and forward it to the handlers keyed to that preset and to the all-changes handlers.

The activation overloads select the group by its index without creating an undo step, then call Activate. If a column key is given, they also mark that column IsSelected. An unknown group key gives index -1, which I assume the selection setter already accepts, since the field starts at -1. GetPresetsXML and LoadPresetsFromXML reuse GenerateXML and ResetFromXElement.

Tests should check that after construction the provider's instance is the designer. They should check that PresetIndexForKey and FindGroupAndColumnFromId are inverses across several groups, and that out-of-range ids give null. Subscribing, unsubscribing and renaming should notify exactly the matching handlers. IsReadonly should follow the Online mode. RecallPreset and FindPresetField should tolerate unknown keys.